The HTML protocol's body placeholder is typed out as the literal "HierkommtderBody" in several preprocessing classes. If the text that Rahmen writes ever changes, or one copy is mistyped, the body elements silently stop appearing in the report. All users of the placeholder should share one definition.

Right now each processing path finishes by calling HtmlProt.Body.Replace("HierkommtderBody", …BodyElemente.ToString()). It then writes the protocol and calls HtmlProt.SchreibeInDatei with a file name built from Bezeichner with the spaces removed. Close() in another class does the same before File.WriteAllText. The placeholder only works if every one of these literals matches, character for character, what Rahmen emits. Nothing ties them together. I want one public constant on HtmlProtokollierung that Rahmen and every replacing call site refer to. I prefer that over a helper method that does the replace, because the call sites differ: some copy a verarbeiter's or a shapedatei's body elements into the outer protocol, and another copies its own.

Both call sites in this file change, and so do the shapedatei path and Close(). Rahmen itself probably needs to insert the constant too, and that still needs a look. A comment elsewhere points out that if Body is a string, the result of Replace is dropped. Whether Body is a StringBuilder also needs a look, since the output depends on it. A test should generate a protocol and assert that the written HTML contains the body elements and no leftover placeholder text.